The stage-select screen gates its nine stages by player level, but the flag that controls this is named as if true meant "blockaded". In fact true means the stage is open. The helper that computes it even carries a doc comment beginning "Despite its name…". Anyone reading the click handling or the node drawing code has to mentally invert the name, which invites bugs. The names should say what the value means: true means the stage can be entered. The unlock levels, which stages open, and how nodes are drawn must all stay exactly the same.

Right now `GetBlockade(num, LV)` starts from false and switches on the stage number. It returns true when the player's level meets that stage's threshold: stage 1 needs LV >= 1, then 2, 3, 5, 7, 10, 13, 16 and 20 for stages 2 through 9. Any other stage number falls to `default` and stays false. Its result is passed as the last constructor argument of each of the nine `MapNode`s. In `OnUpdate`, each case from "one" to "nine" checks `isblockade == true` before calling `StateManager.ChangeState` with that stage's `MapManagerState`. `MapNode.Draw` uses the same field to choose `TextureClick` over the begin texture.

So the value is positive in every place it is used: true lets the player in. Only the names are backwards, and the doc comment has to apologise for that. That mismatch is the whole problem.

I could make the name true instead: have the helper return the negation, flip all nine checks to `== false`, and swap the branches in `Draw`. That touches logic in three places just to match a word, and a single missed flip would lock or unlock a stage or show the wrong texture. Renaming leaves every boolean value and every branch as it is, so behaviour cannot drift. I rename the helper to `IsOpen`, its local to `isopen`, the `MapNode` field to `isopen`, the property to `Isopen`, and the constructor parameter to `open`. I rewrite all three doc comments so they describe the open/locked meaning directly. The thresholds and the `default` case stay as they are.

The edge cases stay as they are because no logic changes. A stage number outside 1–9 still returns false. A level below 1 leaves even stage 1 closed. Each comparison stays `>=`, so reaching exactly the threshold level opens the stage. The local texture variables `blockade` and `unblock` in the loading code name art assets. I leave them alone, since renaming them is not needed to fix the flag's meaning.

Since the field and property on `MapNode` are public, I still need to search the project for any other reader of `isblockade` or `Isblockade`. The compiler will catch those. The catch it will not give me is the test `EachStageOpensAtItsLevel`. It finds the private method by reflection using the string "GetBlockade". After the rename that lookup would return null and the test would fail at run time rather than at build. I have to change the string to "IsOpen". It is worth searching for any other string references to the old names for the same reason.

The test should keep pinning down the unlock table itself, not the name. For each stage i with required level need[i] (1, 2, 3, 5, 7, 10, 13, 16, 20), `IsOpen(i+1, need[i])` should be true. Ideally `IsOpen(i+1, need[i] - 1)` should be false, so both sides of each `>=` boundary are covered. A stage number outside the range, such as 0 or 10, should return false at any level. If those assertions pass after the rename, the change is purely cosmetic, as intended.